The test ZamknietyMiesiacTylkoDoOdczytu in DokumentyTests builds its balance year for 2041, and that year probably collides with another test that uses the same year against the shared database. The test should use a year no other test touches, so it passes reliably whatever order the tests run in.

Right now ZamknietyMiesiacTylkoDoOdczytu calls RokBilansowy(2041), takes period 1 of that year, creates document "PK 81" dated 9 January 2041, and then closes January with fk_zamknij_okres. The tests share one database through Stan.oBazaDanych. If another test also uses 2041 (I still need to check which one), closing January affects that test's documents, or that test's data upsets the read-only check here. That would make results depend on test order.

The simplest fix is to move this test to a year that is still unused, 2042. Both places need the new value: the RokBilansowy argument and the document date. If the date stayed in 2041 while the balance year was 2042, the document would fall outside period 1 and the test would fail for the wrong reason. Before settling on 2042 I'll search the other tests and confirm none of them uses it. The test's assertions can stay as they are. It still needs to prove that a document in a closed month is read-only.